The X axis drive keeps its own private list of command numbers (module type, init, absolute move, position, both limits, conversion factor, travel range). These numbers duplicate the Y axis command table that already exists, so the two can drift apart without anyone noticing. A wrong number would send the X axis a command meant for something else. I want the X axis to take its commands from the same Y axis table, mapped to its own hardware id. The commands sent on the wire must not change. This gives one source of truth for stage axis command codes.

Right now InternalXDrive defines eleven private integers, and besides the two step-mode codes they are GET_MODUL_TYPE 1, INIT 20, POS_ABS 22, GET_POS 23, GET_LIMIT1 28, GET_LIMIT2 29, GET_CONVERSION_FACTOR 34, GET_MIN_RANGE 40 and GET_MAX_RANGE 41. Each call site passes one of them with hardwareId to BuildMicroscopeCommand. That covers the constructor's name query, ReadConversionFactor, MinRange, MaxRange, Min, Max, both accessors of Current, MoveToAsync and InitAsync. These are the same per-axis commands the Y axis uses, and NativeYDrive.CC already names them as full codes under the Y axis id. The duplication is the whole problem. Nothing ties the X numbers to the Y table, so a fix to one does not reach the other.

The Z drive already has the pattern I want: a small private Command helper that takes a NativeZDrive code and re-bases it under the drive's own id. I'll add the same kind of helper here. It takes a NativeYDrive.CC value and calls BuildMicroscopeCommand(hardwareId, (int)cc % 1000), so for axis 72 the code 73023 becomes 72023. The Z drive's travel-range reads are also moving to NativeYDrive's GET_MIN_RANGE_Y and GET_MAX_RANGE_Y. That drops its own copies of 40 and 41, whose doc comment already said they match the stage axes. With both changes, 40 and 41 live in one place.

I could instead keep the constants and add a comment pointing to NativeYDrive. That documents the link but does not enforce it. I could also subtract a fixed Y base id. The modulo is simpler, and it matches how the Z helper's comment describes re-basing (71023 becomes 31023). It does depend on every NativeYDrive code being the id followed by a three-digit command part. That holds for the codes cited in the comments, and it is the premise of the whole approach.

The risk is mapping each old constant to the right enum member. GET_MODUL_TYPE goes to NativeYDrive.CC.GET_MODUL_TYPE. INIT goes to INIT_Y, POS_ABS to POS_ABS_Y, GET_POS to GET_POS_Y, and GET_CONVERSION_FACTOR to GET_CONVERSION_FACTOR_Y. GET_LIMIT1 and GET_LIMIT2 go to GET_Y1_LIMIT and GET_Y2_LIMIT, and the range pair goes to GET_MIN_RANGE_Y and GET_MAX_RANGE_Y. I still need to check each enum value's last three digits against the old numbers (1, 20, 22, 23, 28, 29, 34, 40, 41), because a slip here changes what goes on the wire. The Current setter and MoveToAsync still append " " plus the value after the command, exactly as before.

SET_STEP_MODE (50) and GET_STEP_MODE (51) stay as local constants for now. I need to check whether NativeYDrive.CC has matching step-mode codes. If it does, they can move over later in the same way. I won't guess at a member name.

A test should build InternalXDrive against a fake connection that records outgoing strings. For a given hardwareId it should check that the constructor, the range, limit and position properties, the Current setter, MoveToAsync and InitAsync each send exactly the string the old constants produced. The cleanest form is to assert the literal command strings for one axis id. That pins the numbers independently of the enum. A matching check on the Z drive's min and max range requests would confirm that its switch to the Y codes also leaves its traffic unchanged.